Manual points placed in the 2D views get 3D points even when some of the images they were moved in are not oriented. Those observations cannot give a sound position. Manual points whose rays never meet also end up with a bogus 3D point. Only moved markers in oriented images should count. A manual point whose rays fail to meet should have no 3D point, so the cloud shows no junk.

Right now ComputeManualPoints goes over the images for each master. For any image holding a moved ManualPoint with that master, it adds that marker as an observation in observationIndexImage and counts it toward the "at least two" threshold. The image's Oriented flag is never checked. An unoriented image has no usable pose, so its marker can give a bad intersection, or push the count to two when only one real ray exists. I will skip such images in the same check that skips missing markers. The threshold then counts only oriented images, and nothing else in that loop needs to change.

After the plug-in runs, each resulting PointThreeD is removed from points3D and then always re-added, whether or not the plug-in used it. I will still remove it, but re-add it only when pt.Used is true. That way a point whose rays did not meet loses its old 3D point, just as one with too few markers does. I am assuming the plug-in clears Used when the intersection fails, which still needs a look. Tests should cover two cases. In the first, one oriented and one unoriented image give no 3D point. In the second, a point the plug-in leaves unused is removed from points3D. I will also update the doc comment.